Changing an object's content type from the properties dialog rewrites the S3 object in place. In doing so it silently drops everything else about it: user metadata, storage class, server-side encryption settings, website redirect, and headers like Cache-Control or Content-Disposition. Editing the content type should change only the content type and keep every other property of the object as it was.

Right now the save path builds a CopyObjectRequest that copies the object onto its own bucket and key with MetadataDirective set to REPLACE, and sets only ContentType from changeInfo.NewValue. REPLACE means S3 takes none of the source's metadata, so anything I don't set explicitly is lost. That covers x-amz-meta entries, the standard content headers, and the non-default storage class and encryption settings. I can't switch to COPY, because then the new content type would be ignored. So I need to read the current state first with GetObjectMetadataAsync on the same bucket and key, and carry it forward onto the request.

I'll copy StorageClass, ServerSideEncryptionMethod, the KMS key id and WebsiteRedirectLocation directly. I'll copy each user metadata entry into request.Metadata. Cache-Control, Content-Disposition, Content-Encoding, Content-Language and Expires come over from existing.Headers only when they are non-null, so I don't write empty headers. The extra call happens inside the existing try, so whatever that block's catch does probably covers a failed metadata read as well. That still needs a look. A test should set up an object with custom metadata, a Cache-Control header, a non-standard storage class and SSE. After changing the content type, all of those should be unchanged and only Content-Type should differ.